In PeopleEaterScript, the level 2 and level 5 branches swap the placeholder for another enemy. The locals that hold the spawned object and its script have names that say nothing: tempBall, passPS, tempBallA and passPSA. "tempBallA" even holds a snake, not a ball, so the code misleads anyone who reads it. I want these names to say what each variable holds, so the spawn and hand-off logic is easy to follow. Behaviour must not change at all: the same objects spawn, get the same fields, and the original is destroyed.

Right now, when FallingMonkey.level is 2, the script instantiates spikeObject at its own position and rotation. It grabs the SpikeBallScript, passes along monkeyObject and C1L2R3, sets audio.mute from StatHolderScript.soundoff, destroys itself, and sets enabled to false. The level 5 branch does the same with snakeObject and NewSnakeScript. There monkeyObject goes into camHolder. The problem is only in the names. passPS and passPSA read like leftovers from some earlier use. tempBallA is wrong, because it holds a snake. The "A" suffix exists only to avoid a clash with the first branch, and it isn't even needed, since the two blocks are separate scopes.

I'll rename them by role: spawnedBall and ballScript for the spike branch, spawnedSnake and snakeScript for the snake branch. I considered pulling the two branches into a shared helper, because they look alike. But they assign different fields (monkeyObject versus camHolder) on unrelated component types. A helper would need generics or a callback, and that adds more than it saves. A plain rename keeps the diff small and the risk close to zero. NewSnakeScript has the same habit in its hit handling (poofA and poofB for bones and poof). I'll rename those locals to spawnedBones and spawnedPoof in the same pass, so the naming stays consistent.

These are all method-local variables, so nothing outside the method can depend on them. The Inspector-serialized fields (spikeObject, snakeObject, monkeyObject, C1L2R3) stay untouched, so no scene or prefab wiring breaks. To check, I'll confirm the project compiles. Then I'll play level 2 and level 5 and confirm that the replacement spawns at the same spot. The hand-off to monkeyObject must still work, and mute must follow the sound setting. After a snake hit, the bones and poof effects should still appear and vanish as before.